The generated controller files in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace carry long lists of using directives for namespaces that nothing in the file refers to. These come from ReferenceData, Translator, Receiver, CommonBusiness, crypto and export libraries. They add noise, hide the real dependencies and make future cleanups harder. The wanted outcome is that each file imports only the namespaces it actually uses, and that behaviour stays unchanged.

This file opens with a block of using directives, and many of them are probably dead. Examples are the UserServicesDataContracts and AdminServiceDataContracts namespaces, ErrorsObject, the Models.Util namespaces from Translator, ReferenceData, CommonBusiness and the ReferenceData client, ACL, Parameters.DataContract, Metaobjects, MessageServices, DocumentServices, StarterSTSLib.Crypto, ExportImport and the External.Service contracts. The other controllers in the same generated namespace have the same bloat, so I am cleaning them together. The approach is to delete only directives whose types no code in the file resolves through. I am not rewriting fully qualified names or touching the class bodies. The kept set stays: System, Xml.Serialization, Web.Mvc, Web, Newtonsoft.Json, MvcBase.Helpers, the Users and Common contracts, Parameters, ReferenceData.Mvc.Models, the Community namespaces and CertificateValidator.Client.

The main risk is extension methods and attribute types. An import with no visible type reference can still supply an extension method, so I will check that each candidate namespace contributes nothing before I drop it. A second risk is ambiguity that goes the other way. Removing one namespace can leave a name that now binds to a different type, so I will check for that too. The generator templates probably need the same trimming, or the directives will come back on the next run. The real test is that the project still compiles cleanly with no new warnings and that the existing controller tests pass unchanged.